The camera script quietly tolerates a missing Camera component or a missing game logic manager, so a badly wired scene looks fine while the camera simply does nothing. Those are setup mistakes. They should fail loudly and at once, not be hidden, as the other gameplay scripts are also being tightened.

Right now `cameraServer` guards every use of `cam` with `cam != null`, both when it sets `orthographicSize` in `Awake` and when it eases the size toward `targetSize` in `LateUpdate`. It also turns a missing `GameLogicManager.instance` into a null player. Both guards only matter when the scene is misconfigured: the camera object lacks a Camera component, or the manager does not exist. In either case the script keeps running and shows nothing wrong. I want those cases to throw, not silently skip, which matches the guard removal in `Monster`, `EndPointServer` and `PlayerbackService`.

The one check I keep is `p != null`. The player can legitimately be absent while the manager exists, for example before a run starts, so the camera should just hold still then. Apart from the guards, the follow offset of `skewing` plus (0, 0, -10) and the `Mathf.MoveTowards` size easing stay as they are. A test should check that the camera follows the player with that offset and that the size reaches `targetSize` over time.